The pulsing loader in the loading screen's async scene-load loop is hard to read. Its two working variables have vague names, `it` and `go`, so a reader can't tell that one holds the current pulse offset in screen percent and the other holds the normalized progress of the current grow or shrink. The nearby comment about Lerp clamping is also garbled. Please make this loop self-explanatory for future maintainers. Runtime behaviour, timing and on-screen sizes must stay exactly as they are now.

The coroutine starts `Application.LoadLevelAsync` and loops until `async.isDone`. Each step it flips `increase` when the current value reaches `pulsePct` or drops to zero, and at that point it resets `time` to just before now. It then computes an elapsed fraction, `(Time.time-time)/pulseTime`, and lerps between 0 and `pulsePct` in the current direction. The result is added, as a percentage of screen pixels, to `loaderImgBasePct` to size `loaderRect`, which is centred on the screen. The logic works, but `it` really means the pulse offset and `go` means the progress fraction. The comment says "Lerp clamps go to 0-1", which reads like broken English because it uses the variable name as a verb.

I'll rename `it` to `pulse` and `go` to `progress` everywhere they appear, and reword the comment so it says Lerp clamps progress to 0-1. I'm choosing a pure rename over restructuring, for example replacing the Vector2 lerp with Mathf.Lerp or PingPong. Any rewrite risks changing edge behaviour, such as the epsilon offset that moves the next step off the end it just reached, and the request is for readability only. Both names are local to the coroutine, so nothing outside needs to change. I still need to confirm that no other member in the class is already called `pulse` or `progress`, to avoid shadowing.

This change has no functional effect, so there is no new test. A manual check should show the loader still swings between the same sizes at the same rate while a scene loads.